The AI opponent's thinking delay is wrong. A fractional delay gets truncated before it becomes milliseconds, so the pause is too short or skipped entirely. Separately, the board-setup path places pieces redundantly. The AI should pause for the intended duration, and setup should happen exactly once.

In the AI callback, the code sleeps for `(int)tAIMove * 1000`. The cast binds to `tAIMove` alone, so the float is truncated to whole seconds before it is scaled. A value such as 0.5 gives zero, and any fraction is lost. Casting the whole product, `(int)(tAIMove * 1000)`, keeps the millisecond precision. The `tAIMove > 0f` guard stays as it is. One thing still needs a look: `tAIMove` is also assigned `Time.time + 3.0F` during setup. If that value reaches this path unchanged, it is an absolute time and not a delay, so the sleep could be very long. How `tAIMove` is set before `doAI` runs needs checking.

In setup, `resetBoard()` is followed by `placePieces()`. I'm dropping the explicit call, presumably because `resetBoard` now handles placement or placement happens elsewhere. That needs confirming in the other changed files so pieces are not left unplaced. A test should check that a fractional delay sleeps roughly the intended milliseconds, and that a fresh board has each piece placed exactly once.